When the player quits a mission from the pause menu and returns to the hub, the fireteam screen doesn't open properly again. The old scene's screens seem to keep listening after the scene is gone. Screens should be cleaned up when their scene unloads, so reopening works.

Today ScreenManager's OnDestroy only clears the static instance when it points at this manager. Screens on m_screenStack and in m_overlays never get OnPop when the scene unloads. So whatever their push set up, such as event listeners, probably outlives them. A listener left from the mission's scene can then fire against destroyed objects when the hub's fireteam screen asks for its missions again. I could pop each screen through the normal pop path, but that plays transitions and destroys objects during teardown. Instead I copy the stack and the overlays into a local list and clear both collections first. That way OnPop can't see or change a half-emptied stack. Then I call OnPop on each screen, top first, skipping any that Unity has already destroyed.

The test should go through the whole flow. Start a fireteam mission, press Escape, and quit from PauseMenuPopup. Run until campaign_screen is loaded and idle. Then reopen the fireteam screen and check that a FireteamDescription appears and that no errors were logged.